The archive export form decides how to fill its host grid by comparing the report host input option against members of the scan-profile type enumeration. Those comparisons no longer match the shared common library, which now expresses the option as "from network" or "from scan profile". The form should build against that library and load the correct hosts again.

Right now the form calls GetReportHostInputOption and compares its result, DomainScanOption, with ScanProfileTypeEnum.ReportHostInputOption_AllTrustedHosts and ScanProfileTypeEnum.ReportHostInputOption_AppliedScannedHost. The first branch loads either the domain grid or the server rows, depending on ReportHostType. The second branch calls LoadAppliedScanProfile. The common library has been reorganised, and related renames are landing in other files too. The host input option now belongs to ReportHostInputOptionEnum, with HostInputOptionFromNetwork and HostInputOptionFromScanProfile as its members. The old members probably no longer describe what GetReportHostInputOption returns.

I will point the two comparisons at the new members: the network option for the all-trusted-hosts branch, and the scan-profile option for the applied-profile branch. I will leave the branch bodies alone. I won't cast values or compare raw numbers, because that would hide the meaning and break quietly if the numbering changes. If DomainScanOption matches neither value, nothing loads, the same as today. I still need to check that GetReportHostInputOption's return type matches the new enum. A test should confirm that each option sends the grid to the right loader, including both ReportHostType cases.